Several call sites in this file fetch login, match and main data from the DataHouse with bare numbers (1, 15 and 16) as the table id. Nothing at the call site says which table a number means, so a wrong id is hard to spot, and a cast to the wrong data type only fails when the code runs. I want each lookup to name the table it reads. The behaviour must not change: the same objects come back, and the same null checks and log messages apply. The same cleanup is wanted wherever these lookups appear in the project.

Right now SendPacket_GameSpecGroup and SendPacket_GameRank call DataHouse.GetObject(1, 0L) and cast the result to appDataLogin. The match-result path calls GetObject(15, 0L) for appDataMatch. A deeper branch calls GetObject(16, 0L) for appDataMain. Each result is null-checked, and a null logs an error and returns. Only the table id tells which data is wanted, and that id is an unexplained literal. A comment elsewhere in the project already has to explain that slot 1 holds appDataLogin, which shows how opaque the numbers are.

I'll pass the named eTableData values instead: eTable_Login, eTable_Match and eTable_Main, cast to int. Writing (int)eTableData.eTable_X at each call keeps the GetObject signature as it is, so I avoid touching the DataHouse API or every other caller at once. I could add a typed wrapper per table, but that is a larger refactor than this cleanup needs. The second argument, the 0L key, stays the same, and so do the casts, the null checks and the log text.

The one real risk is a mismatch between the names and the numbers. I still need to confirm that eTable_Login, eTable_Match and eTable_Main equal 1, 15 and 16. Otherwise the casts to appDataLogin, appDataMatch and appDataMain would start failing or returning null. Other files use the same literals for these tables and probably also 3 for team basic and 23 for the transfer market, so they should switch to the matching names in the same pass. Outside the appCommon namespace they need the qualified appCommon.eTableData or a using directive for appCommon. A test should assert that each enum value casts to its old integer. It should also check that GetObject with the named id returns the same object as with the literal.